The TC offset slider in the LordeMex features form is configured with its minimum bound above its maximum (279 vs 280), so the control starts with an inverted, invalid range. The slider should instead have a proper range, low end 279 and high end 280.

In the designer initialization, slTcOffset gets Maximum = 279 and Minimum = 280, and InnerMaxValue = 279 and InnerMinValue = 280. In both pairs the lower bound sits above the upper one, and the values are probably just transposed. Depending on how the slider control validates its properties, this can throw, clamp one value onto the other, or draw the handles reversed. It can also change with the order in which the assignments run, since Maximum is set before Minimum.

The fix is to swap the numbers so Maximum and InnerMaxValue are 280 and Minimum and InnerMinValue are 279. That matches the intent and leaves Location, Margin, Size and the other properties untouched. I keep the inner values equal to the outer bounds, as they are now. Because this is designer code, the form's runtime logic probably sets the real limits later, and that still needs a look. A test should check that after construction slTcOffset has Minimum ≤ Maximum and that the inner values stay within those bounds.